The module's web-callable operations (the "Refresh list" button on the version pickers, plus listing, installing and removing server plug-ins) are bound directly to the main module class. That makes them hard to exercise on their own and ties them to the module's internals. They should move to their own web-call surface, which takes the plug-in manager, task manager, logger and app as constructor dependencies and can be tested directly. Every version and modpack setting must keep its working "Refresh list" action, and users should see the same behaviour as before.

Right now every version-selection setting in MCConfig carries an InlineAction attribute. Its first argument is nameof(MinecraftModule) and its method argument is nameof(MinecraftModule.RefreshVersionLists), with the label "Refresh list". That covers FTBModpack, FTBModpackNew, SpecificVersion, and the Spigot, Forge, NeoForge, Sponge, Paper, Folia, Velocity and Purpur versions, plus the three Fabric settings, fourteen in total. Using nameof gives a compile-time check that the referenced method exists on the module class.

I am moving the web-callable methods into a separate class deriving from WebMethodsBase. RefreshVersionLists becomes a JSONMethod there and forwards to app.Module.RefreshVersionListsAsync(true). GetInstalledPlugins, InstallPlugin and RemovePlugin move alongside it. Once RefreshVersionLists no longer lives on the module class, nameof(MinecraftModule.RefreshVersionLists) stops compiling. So all fourteen attributes have to point at the new class's method instead.

I could write the literal "RefreshVersionLists" string, since nameof only yields the simple member name and the resulting attribute value is identical either way. That would drop the compile-time guard, though, and a later rename would silently break the buttons. I could also keep a thin forwarding RefreshVersionLists on the module so the attributes stay untouched. That leaves two public entry points for one action and works against the point of the split. Retargeting nameof at WebMethods.RefreshVersionLists keeps the check and produces the same string, so the metadata the front end receives is unchanged.

The first argument stays nameof(MinecraftModule). I need to check how the host resolves an inline action from that module name plus method name. It has to reach the method on the web-methods class now, not on the module class itself. If the host looks the method up by reflection on the module type, the buttons would break at runtime even though everything compiles, so this is the thing I most need to confirm. The FTB pickers are worth a second look because the two use different selection sources, a list versus a dictionary keyed by pack id. Both should still get their lists refreshed through the same call.

Beyond this file, the module class loses its public RefreshVersionLists and exposes RefreshVersionListsAsync(bool) instead. The new class is reached through app.Module, so MinecraftApp needs a Module reference. The plug-in handlers now rely on PluginManager exposing InstalledPlugins, ProposePluginFilename, PluginBasePath, AddInstalledPlugin, RemovePlugin and a static GetPluginInfo. Any other callers of the old module methods need updating too.

Tests should call the web methods directly against a local feed server. Calling RefreshVersionLists with ServerType set to Paper_Spigot should push an "enumrefresh" for MinecraftModule.Minecraft.SpecificPaperVersion with the feed's versions, and set the current value to the newest one. When the feed returns an empty list, the push should contain only the current value with the "No versions available - try Refresh list" note. Plug-in tests should pin down that existing jars in the plugins folder are discovered, including ones without a catalogue id. They should also show that InstallPlugin downloads the jar and records it, and that RemovePlugin reports failure for an unknown id.